The plate-prefab component can only pick a default plate area; it has no way to put a plate on a car. Cars never show their number plate. Each car should carry the plate of its chosen area, with its region code and number written on it, on every plate spot the car model has. An area with no plate prefab of its own should fall back to a default plate rather than leaving the car bare.

Today the class only has the static SetDefaultPlate, which checks the car_areaplate_setted pref before choosing an area. Nothing keeps plate prefabs or attaches one to a car. Callers elsewhere need to reach the component without holding a reference, so I'm giving it a static Instance. It is set in Awake and cleared in OnDestroy only if it still points to this object, the same pattern TextureProjector uses. The prefabs go in an array where each entry is named after its area, and the first entry serves as the fallback. Matching on the prefab name avoids a separate lookup table that could drift out of step with the array. Plate spots on the car are found by child name (plateAnchor, default "NumberPlate"). I include inactive children so hidden anchors still get plates.

For each anchor I first destroy its old children, so linking again replaces the plate instead of stacking another. If no prefab exists at all (an empty array), I still clear the old plate and then skip the rest. I look up the code and number labels by name and skip any that are missing, so a plate design without one of them won't throw. A test should check four things: the area's own prefab is used, and the first prefab is used when the area has none. Relinking leaves exactly one plate per anchor. Both labels get the text passed in.